The xlsx reader and the sheet collection still pass sheets around as PersistentList, even though the sheet type they handle is TSheet. Every sheet parameter, local and collection entry in these readers should use the sheet type, so the signatures match what is actually stored and read.

Right now the private helpers in TXlsxReader take a PersistentList for the sheet being filled. That covers AtomHat5, ForEach over drawing parts, RemoveNodes, and the reading routines in the related partial files. InstallCommand stores its sheets in a List<PersistentList> and exposes them the same way through its indexer, MultiQualifier, InsertImpl and PagingEnabled. The helpers only pass the value along or call members on it, so I retype each one to TSheet and change no logic. PersistentList is probably no longer the right name for a sheet here.

Switching the element type of InstallCommand's internal list is cleaner than adding casts at each call site. Because TXlsxReader is partial and its parts share fields, every signature in the other partials has to change at the same time or the build breaks. That includes ReadTokenFrom, GetIndices, HomeIs, GetVersions, TestDayOfMonth and the local List variable. Remaining callers in further files still need a look. The existing tests for reading sheets, drawings and comments should pass unchanged, and there is no new behaviour to pin down.